The installation's plan balances don't cover two things the vendor now meters: how many companies (CNPJs) are recorded and how many megabytes of data are kept. Screens also can't show how much of each plan has been used as a percentage. Both are needed so users can see how close they are to their limits.

Right now the balance class names only the download-related metrics, such as the specific-query download metric. Its BalanceModel carries Metric, TotalPlan, TotalReal and TotalBalc and nothing else. The new measure service will post the company count and the data size, and the vendor will hand them back as TotalReal. So both sides need the same metric keys. I'll define them here next to the existing ones, so the sender and the balance reader probably share one string per metric instead of each spelling it out.

For the percentage, I'll make TotalPerc a read-only property computed from TotalReal and TotalPlan rather than a settable one. That way it can never drift from the two totals it comes from. A plan of 0 would divide by zero, so it returns 0 in that case. Usage above the plan will give a figure over 100, and I'm leaving that unclamped on purpose.

Tests should pin down three things:
- the ratio for an ordinary plan;
- 0 for a zero plan;
- the metric names the measure service posts match these keys.

Screens that display balances still need a look so they can use the new property.